The Facebook login code in the `NewLogin` behaviour is hard to read because its locals and parameters have meaningless names: `blah`, `dictionary`, `text`, `text2`, `text3`, `text4`, `array`. Anyone changing the profile parsing or the name-splitting fallback first has to work out what each variable holds. The names should say what the values are: the error, the graph-request parameters, the profile data, the name parts, and the first and last names. The login, profile parsing and name-splitting behaviour must stay exactly as it is.

This class drives the Facebook Android login flow. `loginSuccess` and `iLogin` send a `"me"` graph request with an empty parameter dictionary. The result callback reads the access token and passes the result, cast to a `Hashtable`, to `seperateData`. That method pulls `first_name`, `last_name`, `id` and `name` out of the table. It reads `email` with `Convert.ToString` and turns the HTML-escaped at-sign back into "@". If the first name came back empty, it splits the full name on spaces. The `Update`-side block does the same split on `GameManager.m_instance.FBname` when logging in through Facebook before the data has been set.

The problem is only readability. The names are placeholders. `text` is a `Hashtable` of profile fields in one method, and a first-name string in another. `text2` is a full name in one place and a last name in another. The failure callback's argument is called `blah`. The two name-splitting blocks are nearly the same, but `array`/`text`/`text2` in one and `array`/`text3`/`text4` in the other hide that. Nothing here is broken. It just costs time every time someone touches the login code.

I'll rename in place: `error` for the failure message, `parameters` for the graph-request dictionaries, `profile` for the hashtable, `fullName` for the `name` field, and `nameParts`, `firstName`, `lastName` in both split blocks. Using the same names in both blocks makes their sameness obvious. In the result callback, the temporary `Hashtable text` exists only to be passed on, so I'll pass the cast straight into `seperateData`. I'm tempted to pull the two split blocks into a shared helper, and the matching names would make that easy. I'm keeping this step to renames, though, so behaviour is easy to check line by line. Folding them together can come later as its own change.

I'll keep the method names `seperateData`, `iLogin`, `loginSuccess` and `LoginFailed` as they are. They are probably wired up as Facebook plugin callbacks or called from elsewhere, and I'd need to check every subscription and call site first. The misspelling in `seperateData` is tempting to fix, but it stays for the same reason. The field names `fName`, `lName`, `eMail`, `fbID`, `debugText` and the static `loginID` are also left alone. Other code in the project may read them, and that is outside this change.

The edge cases must behave exactly as before, and since only names change they should. A one-word name still gives an empty last name, because the `nameParts.Length > 1` check keeps the same comparison. A missing `email` still becomes an empty string through `Convert.ToString`, before the at-sign replacement runs. `iLogin` still writes the dictionary's `ToString()` into `debugText`, and `LoginFailed` still prefixes the message with `"Failed :("`. The doc comment on `seperateData` about which keys must be present still describes the method correctly, so it stays as written.

Because behaviour is meant to stay the same, a test should pin the current outputs. For `seperateData`, that means a hashtable with all fields set gives the expected `fName`, `lName`, `fbID` and `loginID`, with `"&#x0040;"` turned into "@". A missing email gives an empty `loginID`. An empty `first_name` with a two-word or one-word `name` splits the way it does now, and `pleaseWaitBool` and `onRecievedData` end up true. For `LoginFailed`, `debugText` should read `"Failed :("` followed by the error text, and `pleaseWaitBool` should be false.